A tag table built from text keeps its tags and constants only as string entries and has no tag objects under its core object. Code that walks the table's children, such as tag queries or a tag-table compare, finds nothing. Each tag and constant should also exist as a tag object of the table.

Today FromText parses each line with the regex into an entry made of name, type, value-or-address, and trimmed comment. It adds the entry to either table.Constants or table.Tags depending on whether the value group matched, and that is all it does. The table's CoreObject gets no children, so anything that queries the objects below the table sees an empty table. The compare's query handler is one example: it filters descendants by EAMTZTagData and WelratorConstantTagData. Callers that needed a tag object had to create it by hand, and the on-device test currently does that with GeneratedCodeHelper.CreateInstance.

I'll keep the string lists as they are and, for each entry, also call StandInTag.Add(table.CoreObject, name, type, value.Trim(), comment). That helper probably picks the tag or constant type itself. The tag and constant types must be declared before FromText is used, so callers like TagTableCompare need those DeclareType calls. The online test then looks up its tag among the children and gives the device table only its header line. A test should check that tag and constant objects appear under the table in source order.